Grids with holes are not handled consistently by the grid components. A hole is an unset point, or a null point in Clean Grid's input. Clean Grid should drop only rows and columns that are empty everywhere. A partly empty row or column should keep its hole as an unset point, so the points do not shift out of their columns. A column that only one row reaches should also be kept. Square Grid should pad short rows with unset points. Convert to Diamond and Wrap Grids should report a clear failure, not give wrong output, when a grid has holes or the shift values are invalid.

The current Clean Grid test feeds three rows. The middle row is all null, and the outer rows have a null in the middle column. It expects the output row for path 2 to be just its two real points. That case cannot tell whether a null cell is dropped on its own or only because its whole column is empty. Once other components start treating unset points as holes, the difference matters a great deal. If a lone null is squeezed out, every later point in that row moves into the wrong column, and cells built afterwards connect points that were never neighbours.

So I want the test input to tell the two cases apart. The third row becomes null, null, then two points, and it is longer than the first row. Column 1 is null in every row and should disappear, and the all-null middle row should disappear too. Column 0 is set in the first row only, so the third row should keep an unset point there. Column 3 exists only in the third row, and I expect it to be kept, not trimmed to the shortest row. The expected third row is Point3d.Unset, (2,2,0), (3,2,0). The two output paths {0;0;0} and {0;0;1} stay as they are, as does the warning "Failed to change grid direction" for a grid that is all unset.

Square Grid already pads ragged rows to the longest length, and the test checks for four items per row. It does not check what the padding is. I want the short third row pinned as its two original points followed by two Point3d.Unset, so padding and holes mean the same thing downstream.

For Convert to Diamond, a 2×2 grid with one unset corner has a single cell, and that cell has no centre. No diamond can be built, so I expect the error "Failed to convert to diamond grid". Wrap Grids already fails with that message for one bad combination of values. I want a second bad case, 0, -1, 0, checked in the same loop, since a negative value should be rejected as well. That message text is shared by both components, which I need to keep in mind when reading failures.

This belongs with wider hole handling elsewhere: Point Attraction, Cellulate, Panel Connections, Cellulate 3D Grid and the extrude components all get hole or degenerate-input cases. The implementations behind Clean Grid, Square Grid, Convert to Diamond and Wrap Grids still need a look to confirm they produce exactly these outputs.